In EnemySpawned, a few local variables have one- or two-letter names that say nothing about what they hold: the shake offset in the shake update, and the candidate duplicate and speed-up abilities in the ability selection. Readers have to trace each use to learn their meaning. They should get descriptive names so this code is easier to follow and maintain. Behaviour must not change at all.

In the shake block, once m_fShakeSpeedTimer is at or below zero, the code builds a local vector called v3. It starts from Vector3.zero when m_CharacterTrans exists and from m_vHomePosition otherwise. It then jitters x and y by m_fShakeAmount times a random value from -1 to 1. The result goes to either m_CharacterTrans.localPosition or transform.localPosition. The name v3 only tells you the type, not that the value is the shaken position, so I'll call it shakePos. In the ability selection, the candidates are named d and s before they are checked with CanExecute and assigned to ability. I'll rename them to duplicate and speedUp to match their types, Duplicate and SpeedUp.

This is a pure local rename. Each name is scoped to its own block, so nothing outside the method refers to them. I still need to confirm the new names don't shadow a field or another local in the same scope, and that no other code in that method uses the old names. I'm leaving logic, ordering, conditions and the random calls exactly as they are. There is no new behaviour to test. The existing shake and ability-selection behaviour should simply still hold, and a compile plus a quick check of enemy shaking and duplicate/speed-up use is enough.